The canvas view sometimes fails to close, because whether it is open is judged by another object's visibility. The combined area of all screens also comes out too small when one screen sets both a minimum and a maximum edge. Both should behave correctly.

Before closing `canVw`, the code checks `ane.IsVisible`, which is a different object from the one it is about to close. If `ane` is hidden while `canVw` is open, the view stays open. If `ane` is visible, `canVw.Close()` runs no matter what state the view is in. The check should test `canVw` itself, which the null check just above already guards.

In the screen loop, the right edge is tested only in the `else` branch of the left-edge test, and the same holds for bottom and top. A screen that lowers `left` never gets a chance to raise `right`. This probably hits the first screen, or any screen wider than the current extents, and the computed area comes out too narrow. Turning each `else if` into its own `if` updates both edges independently. A test should cover a single screen whose bounds exceed the starting extents on both sides, and check that all four edges match that screen.